The app tests read the product catalog as if it were complete the moment a test touches it. Now that the view models' main-thread work runs on its own UI thread in the tests, as it does under Avalonia's dispatcher, the catalog fills in a little later. Lookups such as picking the "animal-atlas" or "green-house" card can fail because the card is not there yet, or because the collection changes while it is being read. The tests should wait for the state they depend on, including loading finishing, so they pass reliably rather than by luck of timing.

Right now the tests in AppTests find cards with main.ProductCatalog.Cards.Single(c => c.Code == …) immediately after start-up or after ResetCommand. They also assert main.IsLoading is false a few lines after a wait on the card count. That worked while the view models' main-thread work ran in a way that finished before the next test line. With the UI-thread synchronization context installed as RxSchedulers.MainThreadScheduler, updates to Cards and IsLoading are posted to another thread. The test thread can read Cards before the card is added, or while it is being changed. Single then throws because no element matches, or enumeration throws InvalidOperationException because the collection was modified.

I want a small helper, CardAsync(main, code). It first awaits DeploymentTests.WaitUntil until any card has that code, then takes a ToArray() snapshot and calls Single on it. The snapshot keeps the final lookup from enumerating a live collection that the UI thread may be modifying. WaitUntil itself treats an InvalidOperationException from the condition as "not yet", so the Any check inside the wait survives concurrent changes. I could instead marshal each read onto the UI thread. That would add plumbing to every test, though, and polling with a retry fits how the other tests already wait.

I replace every direct Single lookup with the helper: cell-lab, old-tool, animal-atlas (twice) and green-house. The Assert.False(main.IsLoading) becomes WaitUntil(() => !main.IsLoading), because loading now ends asynchronously too. The cellLab.HasUpdate wait stays as it is. One edge remains: if a condition never holds, WaitUntil still fails after its 200 polls of 50 ms. If the code wrongly appears twice, Single still throws, so the tests keep catching duplicate codes. Also, once a card is found, its later property reads are not protected by the snapshot. Any assertion on card state that changes asynchronously should probably go through WaitUntil too, and I should check the remaining assertions with that in mind.

Alongside this, ProductCatalogPlaceholderViewModel should stop posting to Avalonia's Dispatcher directly. It should use ObserveOn(RxSchedulers.MainThreadScheduler), so it also runs on the test UI thread. The tests should pin down that the joined catalog has the expected cards by code, and that loading settles to false. Selecting, opening details and deploying should work once the card has appeared, not depend on timing.